The DBMS table lookup tests cover only real tables, columns and unknown names. Nothing checks lookups once a standard model replaces the database model, so a regression in name matching or in routing to a named connection would go unnoticed.

The existing test asks FactoryDbms.GetDbmsTable for a real table, checks a column type, and confirms that a missing column and an unknown table both give null. I want to extend it. First I call ResetModel, then install a DatabaseModel that holds one table, "Virtual" in schema "main", through SetStandardModel. A lowercase "virtual" lookup should return the table with its declared name, so matching is case-insensitive. "Customer" with a null schema should then be null, because the default lookup probably uses only the standard model. Asking for "Customer" with schema "main" and the "Main" connection should still reach the real database.

FactoryDbms keeps this state statically, so I reset at the start and again at the end. Otherwise the installed model could leak into other tests and make their results depend on the order they run in.